Modbus 32- and 64-bit integer readings come back slightly wrong. Large counters lose precision, so 16777217 reads as 16777216. Integer registers should convert to exact values where a double can hold them. The register conversion should also be reachable from the test project so the behaviour can be checked directly, and it must handle the Modbus data-type names that definitions actually use.

Right now ConvertTo in Extensions passes the UInt32, Int32 and UInt64 results through a float before returning a double. Float keeps only 24 significant bits, so odd counters above that range get rounded, and the code comment even documents the 16777217 case. I'll drop the float cast and return the integer results directly. A double holds 32-bit values exactly, while UInt64 stays exact only up to 2^53. I also need to match the switch labels to the U16, S16, U32, S32 and UL members the Modbus definitions probably use. The names Int32 and Double clearly still exist for OPC UA and broker readings, so I need to check how the enum separates the two sets. The U8 low-byte behaviour and the Float case stay as they are.

I'll make the class public so the test project can call it. Tests should pin down that U32 returns 16777217 exactly, that S32 keeps negative values, that U16 and S16 stay correct, and that UL is exact at least up to 2^53.